The drag-and-drop import code in the FX_Generator_Components library panel, and the loop that fills the shell list, are hard to follow. They use names like n, n1, temp0Shell, temp1Shell and temp2Layer that say nothing about what the values are. The logic that copies a template and its referenced effects, then repoints layer references to the copies, is subtle enough that unclear names invite mistakes when someone changes it later. Please make this code readable with descriptive names and no throwaway temporaries. Behaviour must stay exactly the same.

Two places need work. The first is the loop that runs after the optional QuickSort. It caches filteredList.Count in a local n1 and then loops up to that value, assigning each element to shell and labelling any ShellType other than 0 as "Ground". The second is the token-handling block. For each entry in tokens it checks for an "effect." prefix while the library's libraryType is "template", or a "template." prefix while it is not. It then clones the relevant shell, gives the clone a unique name and adds it to this.library. The template branch does more. It clones every effect the template references from the template library and records each clone in a copies dictionary keyed by the original name. It then walks each layer reference's sourceEffects and sourceLayers and sets the matching layer's effectName to the reference's new effectName.

Nothing here is broken. The problem is that the names hide the intent. The token is called n, which reads like a count. The cloned referenced effect is temp0Shell. The shell looked up in copies is temp1Shell. Its layer is temp1Layer, and then the same object again is temp2Layer after a cast. Anyone reading the repointing loop has to reconstruct which "temp" is which. That is risky, because the code mutates effectsReferenced[j].effectName in place, and the copies map is keyed by the pre-rename name.

I'll rename without restructuring. The loop variable n becomes token. temp0Shell becomes referencedShell, since it is the shell a template references. temp1Shell becomes sourceShell and temp1Layer becomes sourceLayer, matching the sourceEffects and sourceLayers lists they come from. The extra temp2Layer local adds nothing, so I'll cast sourceLayer to ShellLayer inline when setting effectName. I'm leaving the magic 7 and 9 substring offsets alone; the comments already explain them, and changing them is out of scope. I'm also not reordering the clone, rename and add steps, because the dictionary keys and the in-place rename of effectsReferenced[j].effectName depend on that order.

For the first loop I'll drop n1 and loop directly against filteredList.Count. That only matches the old behaviour if the list isn't added to or removed from inside the loop body. Probably nothing in the body touches filteredList, but I still need to check that before relying on it. If something does mutate it, I keep the cached count.

The inline cast fails exactly as the old separate cast would if a layer isn't a ShellLayer, so error behaviour doesn't change. The null checks on referencedShell, sourceShell and sourceLayer stay where they are. No other file should need to change, since every renamed identifier is a local.

Because this is meant as a pure rename, tests should confirm nothing moved. Dropping an "effect." token onto a template library should still add a uniquely named clone. Dropping a "template." token onto a non-template library should still clone the template and each referenced effect. The cloned effects should still get category "effect". Each source layer's effectName should still point at the renamed copy and not the original template-library name. A case with a missing referenced effect should still be skipped quietly. The list-filling loop should produce the same rows, including the "Ground" label for non-zero ShellType.